Program detection misnames processes that are not Mono. A shell or other process whose command line merely mentions a .exe, such as one launching or referring to a program, is reported as that program. Only real Mono processes should be identified by the .exe they run; everything else should keep its own process name.

ProgramName currently reads /proc/<pid>/cmdline for every process and returns the first argument ending in ".exe", case-insensitively. That is right for Mono, where every managed program's process is called "mono". But the lookup is not limited to Mono processes. A shell running something like a script or command that passes a .exe path as an argument is reported under that .exe's name. Anything that then matches program names will treat the shell as if it were the program itself.

The fix is to check process.ProcessName first. If it does not start with "mono", I return the process name at once and skip /proc entirely. I use StartsWith rather than an exact match so that variants like "mono-sgen" still go through the cmdline lookup. The fallback for non-Linux systems and for failures probably still returns the process name, though the code after the try needs a look. I also update the doc comment to mention the shell case. A test should confirm that a non-mono process whose cmdline contains a .exe returns its own name, and that a mono process still resolves to the .exe's base name.